When the PAYware PC settings tab loads, the port setting is read from configuration twice: once to fill the port field and once to trim the endpoint. The endpoint shown should be trimmed with the same port value the port field displays, so the two fields stay consistent and the setting is read only once.

Right now InitializeTabPagePaywarePC strips "net.tcp://" from PAYWARE_END_POINT. It then removes ":" plus the result of a separate DBClass.getConfig("PAYWARE_PORT") call plus "/PAYwarePC", and also the literal ":31405/PAYwarePC". Only after that does it fill txtPPCPort from another read of the same key. The two reads should return the same value, but nothing ties the port used for trimming to the port the user sees.

I'll fill txtPPCPort.Text first and then build the endpoint text from txtPPCPort.Text instead of calling getConfig again. The fallback replacement of ":31405/PAYwarePC" stays as it is. I don't expect any visible change in behavior. If the port config is empty or null, the text box probably ends up empty and the replacement string becomes ":/PAYwarePC", as it would with a direct read. A test should load an endpoint like net.tcp://host:PORT/PAYwarePC with a matching PAYWARE_PORT and check that the endpoint field shows only the host and the port field shows PORT. It should also cover an endpoint that still uses the 31405 default while a different port is configured.